When the CPD plan year moves on, the signed-in user's saved content should be marked as changed so it syncs again. Today the view model looks that content up by the education record's id, not the current user's id. It should use the user's own id.

Right now the plan-year handler gets currentUserId from _contentRepository.GetCurrentUserEducation().Id. It passes that to GetUserContentForUserId, then calls UpdateUserContentTimeStamp with each item's RefId. The export popup is also moving to read CPDPlanYear straight off GetCurrentUser(), not through UserEducation. I take that as a sign the education record is no longer the reliable source of the user's identity. GetCurrentUserId() is already used for the analytics event, so I'll use it for the content lookup too. Then both paths agree on one id.

The timestamp update also has to change. I'll pass each item's UserId instead of RefId, because UpdateUserContentTimeStamp probably keys on the user. I still need to check its signature and what it updates, because with UserId every iteration likely touches the same rows. The using moves from BRINOFEN.Base.Messages to BRINOFEN.Base.Events, since the event types referenced here now live there. A test should set up a user with content, advance the plan year, and check that the timestamps of that user's content change.